When a sphere that is already metal picks up a second metal power-up, it stops being metal. Picking up a power-up the sphere already has should leave it in that state. The existing test never exercises a repeat pickup, so it misses this.

RemovePowerUps strips the old Flavor and Metal components with Destroy, which Unity defers to the end of the frame. The new power-up modifies the sphere right away. Then the old component's OnDestroy runs and reverts the sphere, undoing the metal the new pickup just applied. The fix is to use DestroyImmediate, so each revert finishes before the new power-up acts. Reordering the work around a deferred destroy would be more fragile than making the teardown synchronous. I still need to check that nothing else reads those components later in the same frame, since they will be gone sooner than before.

In the Tassie test, the one-shot spawn loop keeps instantiating the MetalPowerUp template until a pickup survives, because only one in ten stays. I'm making that loop a reusable Func<GameObject> so the test can hit the sphere with two fresh pickups. The assertion that sphere.type is SphereType.Metal then pins down the repeat case. The later Mine checks stay as they are.